The Administration screen tests drive forms through a shared UI helper whose name, G1Ui, says nothing about what it is or which area it serves. It sits oddly next to the Administration namespace the tests live in. Anyone new to these tests has to open the helper to find out what it is. The helper should carry a name that matches the Administration screens it drives. Every test that uses it (MobileReport users, roles, reports, categories and customers, plus settings, groups, module settings and batch visibility) should read consistently. Test behaviour and assertions must not change.

Today every Administration screen test reaches its controls through static calls on G1Ui. It uses Find<T> to locate a named control on a form or on a child control, Click to press a named button, Type to fill a named editor, and Answer<T> to register a handler for the next dialog of a given form type. In this file that covers editing and creating MobileReport users, the empty-password refusal, creating a role bound to a customer, deleting a report through two nested confirmations, adding a category, renaming a customer, and the mismatched password dialog. The same helper is used the same way in the settings, groups, module-settings and batch-visibility tests.

The trouble is only the name. "G1Ui" is unclear, and it matches neither the Dalnetix.AdminTool.Tests.Screens.Administration namespace nor the screens being driven. A reader cannot tell from a call site whether it is a general UI driver, something tied to one product, or something specific to these tests. I want the call sites to say AdministrationUi so the helper's scope is obvious where it is used.

The code suggests two cheaper routes. One is a using alias per file that maps a new name onto the old class. The other keeps G1Ui as a thin forwarding class next to a renamed one. Both leave two names for one thing, and the old name would keep appearing in new tests copied from old ones. A plain rename of the class, updating every call site, is mechanical, and the compiler catches any missed reference. So I rename outright and leave no shim.

Nothing about the calls changes except the receiver, so I need to keep the argument order, control names and lambdas exactly as they are. A few spots need care. Answer handlers nest: the report delete registers a second ConfirmForm answer inside the first, and the password test calls Find and Answer inside an MRPasswordForm handler. Both the outer and inner calls must move. Find is also called on things other than the top-level form, such as the dialog in an Answer callback. In the module-settings test Type runs against the interval control, and in the groups test one Find result feeds another to reach btnAdd inside the buttonsPanelRights panel. The local Activate helper in this file uses Find too and has to be converted along with the tests.

Beyond this file, the helper class itself has to be renamed where it is defined, and that definition still needs a look to confirm the members are only Find, Click, Type and Answer as used here. Every other test file that calls G1Ui has to change too: the settings and groups tests, the module-settings tests, the batch-visibility test and probably others under the same namespace. Once done, a project-wide search for G1Ui should come back empty, including comments and any docs describing how to write screen tests.

No new test is needed, since behaviour does not change. What has to hold is that the test project still builds and every existing assertion passes unchanged. That includes the display name "Eva Svobodova-Mala", the role tied to "Welvolor SK", the deleted VISITS_WEEK report, the "Stock" category, the renamed customer, and the exact message texts "You have to enter name, display name and password!" and "The password must not be empty and both entries must be equal.". If any of those fail after the rename, I slipped somewhere other than the name.